This declaration class names its entry points AutoBindData, ButtonClick, CellChange and ExportXml. Other declaration classes in the same namespace are being aligned on one naming scheme for the hooks the form framework calls, and this class has to follow it. If it does not, the framework will not find its binding, button, cell-change and XML export handlers, and the form will stop locking, reacting to edits or exporting. The fix should rename only, with no change in behaviour.

Right now this class exposes AutoBindData(SheetView, ...), ButtonClick(FpSpread, ..., int idxRow, int idxCol), CellChange(FpSpread, ..., long iRow, long iCol) and ExportXml(HTKKPeriodInfo, XmlNode). The sibling classes are moving to AutoBindData_0, ButtonClick_0 and CellChange_0. Some of them currently use plain names like this one, and others use variants such as HandleButtonClick, HandleCellChange, ApplyCellLocks or AutoBindSheetData. The framework probably resolves these hooks by name, so this file needs the same suffixed names. Its export method also has to become ExportXML_0. Note the case change from "Xml" to "XML". If I only add a suffix and keep the old casing, a name-based lookup would probably still miss it.

I will rename each method in place and keep the signatures and bodies exactly as they are. I considered keeping the old names as thin forwarders. I don't want that, because if the framework discovers hooks by reflection or convention, two candidate names could make a handler run twice. A clean rename is the safer choice. The comments in this file describe behaviour rather than naming the methods, so I don't expect text to change here. Any callers or doc comments elsewhere that still use the old names, and the reflection or lookup code itself, still need a look.

To test it, I would open a saved declaration and confirm that initial locks and flags are restored. Then I would click the checkbox buttons, edit cells to trigger the cell-change logic, and export to confirm the XML is produced as before. This pins down that the framework really reaches each renamed method.